On the confirm-booking page the Pay At Hotel and Pay Now radios do not reliably decide how a booking is paid. Leaving Pay At Hotel checked gives a Cash booking, but choosing Pay Now should give an Online booking, and that path is not pinned down today. Whichever radio is checked when the customer proceeds should be the payment mode the saved booking shows. Pay At Hotel should stay the default. This matters because the mode decides whether the guest pays at the hotel or online.

Both Payment radios get their onchange from EventCallback.Factory.CreateBinder over Booking.IsCOD, with SetUpdatesAttributeName("value"). Each radio's value attribute is fixed, "true" for Pay At Hotel and "false" for Pay Now, and checked is computed from IsCOD. But the binder treats value as the bound attribute, as if a radio were a text input. So the framework ties the radio's value to the current IsCOD and parses whatever the change event carries into a bool. A radio's value names the choice it stands for, not the current state, so this tie probably explains why choosing Pay Now does not reliably save an Online booking.

A radio only needs to say "I was chosen". I will give each one a plain EventCallback.Factory.Create<ChangeEventArgs> that sets IsCOD to the constant it stands for, true for Pay At Hotel and false for Pay Now, and drop SetUpdatesAttributeName. I will keep the checked expressions and the fixed value attributes as they are, so Pay At Hotel still starts checked. I will reword the comment to match. Two-way binding on one shared bool is what the code suggests, but it is the wrong model for a group where each input carries a constant.

The existing test covers only the default case. I will turn it into a loop over two bookings. The first leaves Pay At Hotel checked and expects booking-summary/1 showing Cash. The second picks the input with value false and expects booking-summary/2 showing Online. Each pass should re-choose the room, wait for the form to render, and assert that the checked radio starts as "true", so a stale IsCOD from the earlier pass would be caught.